The send-mail reply reader gives its fields misleading names. The byte is called a bare "result", and the string after it is called a mail uuid when it is really a result message. Give the fields names that match what the server sends, so readers and handler code stop misreading them. Behaviour must not change.

GC_SEND_MAIL reads a byte, then a UTF string, then another UTF string, and passes all three to Handler.MailHandler.GC_SEND_MAIL. The locals are named result, uuid and extraInfo. The second value is a message that goes with the result code, not a mail id. Anyone working in the handler would reasonably treat it as an identifier, which is wrong. The team, wish-tree and lucky-draw readers are getting the same fix, so I want this one to use the same vocabulary. I'll rename the locals to resultCode and resultMsg and keep extraInfo.

This is purely a rename. The read order and types stay byte, UTF, UTF, and the arguments are still passed in the same positions, so the wire format is untouched. The matching handler's parameter names probably need the same rename, and any callers that treat that string as a uuid need a look. The leading comment still calls the second value the id of the sent mail, so it probably needs revisiting too. A test should feed a buffer of a code byte and two strings and check that the handler receives them unchanged and in order.